On page 3 of the first sample report there is an on-demand subreport link, "Orders in detail", and the viewer does not handle it the way it should. When the pointer is over the link, the status bar should show the link's tooltip. Clicking the link should open a new tab titled with the link's text, and that tab should show the subreport's first page. Users expect such links to work like the plain hyperlinks on the same page. This behaviour should work and be covered by a test, so that it stays working.

The existing test AHyperlinkOnAPageOpensItsPage opens report 1 and clicks entry 6 so that page 3 appears. It waits for "More about this report" and finds the showing PageLayer. Inside a retrying Wait, it sends MOUSE_MOVED events down the page in steps of 2 pixels until getToolTipText() is not null. It then sends press, release and click with BUTTON1_MASK at that point and expects an HtmlViewerFrame. The retry is there because the page may still be rendering again, and its links only come back with it.

Page 3 also carries the on-demand subreport link, and I want a second test for it. Its hover cue is different. I plan to check the status bar through open.View.GetStatusBar().GetStatusMessage() and wait for "Orders in detail", and not use the tooltip. The tooltip test cannot just be reused, because it stops at the first point that has a tooltip. That is probably the plain hyperlink, so the sweep has to look for a particular link. Copying the whole sweep-and-click block into a second test would duplicate the fiddly retry logic. Instead I'll move it into a private helper that takes the "is the pointer over the right link" check as a Func<PageLayer, bool>. The existing test then passes the tooltip check, and the new one passes the status-message check. The failure message becomes "no such link on page 3", since the helper now looks for one particular link.

One detail: the old test took a fresh mark just before clicking. With the helper, each test takes its mark before calling it, so the later WaitFor scans output from before page 3 appears. I think this is acceptable because the awaited texts, "This page is a plain file" and "1003    Tejo Imports", belong only to the link targets. The same-point retry concern still holds. The predicate is evaluated right after each move on the event thread, so the status message must update synchronously with the move. That needs a look in the status bar code.

The real work is in the viewer. Hovering an on-demand subreport link has to put its tooltip in the status bar. Clicking it has to create a second report view, titled with the link text, that renders the subreport. I also need to confirm that GetReportViewCount and the status bar accessors exist, or add them, and that the tabs live in a JTabbedPane inside the frame.

The new test should pin down three things. First, the view count reaches 2, failing with "the link opened no tab". Second, the title at index 1 equals "Orders in detail", and the failure message reports the actual title. Third, the subreport's first page text "1003    Tejo Imports" appears. The title check is wrapped in a wait, since the tab may be renamed after it is created.